Copying SQL views from one database to another misbehaves in two ways. With overwrite turned off, views that already exist in the target are copied again, and the log reports the wrong number of views to add. In copied views, function relations often lose their link to the view condition or view column they pointed to in the source. With overwrite off, only views missing from the target should be copied. Each copied function relation should point to the matching condition or column in the new view, so copied views keep working.

When overwrite is off, the code builds `listViewNameToAdd` from normalised names. It strips "_" plus the catalog from each `SQLName` and swaps the source database name for the target one. It then filters `sourceViews` by checking whether the raw `SQLName` is absent from that list. The raw name still carries the catalog suffix and the source database name, so it almost never equals a normalised entry. The negated check therefore passes for nearly every view, and views already in the target are copied again. The count in the "There are {0} views should be added." log line is inflated for the same reason.

The fix is to normalise each source view the same way the list was built, then keep the views whose normalised name is in the list. That means turning the negation into a positive membership test. I could compare against `listTargetViewNameSource` instead, but the add list already holds the intended set. Reusing the exact transformation, rather than writing a second comparison that could drift from it, keeps the two in agreement. The overwrite-on branch still takes all `sourceViews`.

The second problem is in how function relations are rewired. For each original relation, the code looks for the corresponding condition in `viewToAdd.tqqsqlviewconditions` and column in `viewToAdd.tqqsqlviewcolumns`. It matches on `SQLViewTableId` and `TableColumnId` taken straight from the original. The copied conditions and columns were probably assigned target-side ids through `dicTableIdMapping` and `columnIdMapping`, so comparing against source ids finds nothing. `updatedViewConditionIdByFunction` and `updatedViewColumnIdByFunction` then end up null. I will translate the original ids through those two mappings before comparing, and leave the other criteria as they are.

Both ids are nullable, so a null original has to stay null and must not be looked up. A null table or column is valid, and the comparison must still match copied rows where it is null. The indexer on the dictionaries throws if a key is missing. I still need to confirm that every table and column a condition or column can reference was put into these mappings earlier in the copy. Otherwise `TryGetValue` with a fallback would be safer. The predicate runs in memory on `viewToAdd`'s collections, so the dictionary lookups inside it are fine.

Tests should check two things. First, with overwrite off and a target that already holds some of the source views, only the missing ones are copied, and the logged count matches. Second, for a view with function relations tied to a condition and to a column, the copied relations reference the new condition and column ids. One case should have a null `SQLViewTableId` or `TableColumnId`, to show it still matches and does not throw.